The FTP collection tests for Form_FTPLoad and Form_FTPDownLoad only put a plain .TXT file on the test server. The recorder formats that come off the server, a .bin in MDAT and a .GRV in UDAT, are never downloaded or converted in these tests. A regression in that path would go unnoticed. The tests should also cover those files and check the DATA, LOG and DAILY output they produce, including the empty DAILY for a missing day. Separately, under Mono the tests leave an empty "C:" folder behind in the working directory. They should clean that up.

Right now `Server` creates the FTP root and writes a single `33EF3333` .TXT under TDAT for the last day, d3. `Collect` then runs a form against it and checks that the file was copied unchanged into DATA. It also checks the LOG entry, the DAILY line, and that the local download folders contain only `TDAT/<d3>`. The middle day has nothing on the server, and the only thing checked for it is that no local folder appears. Nothing covers the binary recorder formats. Those are the files that actually need converting, so they are where the collection code can most easily break.

I will reuse the `RecorderFiles` helpers to put two recorder files on the first day, d1, at 10:00. The first is a G3T-format `REC0001.bin` under MDAT for `11AB1111`, with 20 one-second records. The second is a DRV-block `REC0002.GRV` under UDAT for `22CD2222`, with 16 records. Placing them on d1 keeps d2 empty, so the missing-day case stays in the test. All three listed folders then hold real data. The local-folder assertion becomes `MDAT/<d1>`, `TDAT/<d3>` and `UDAT/<d1>`, and every download folder must still end up empty.

The assertions need care where the conversion is less obvious. A recorder file's last record is not written to DATA. The .bin must therefore produce a header with the `############SVMS-150` model, followed by 19 records. The .GRV must produce 15 records under a header whose first three characters are "HMC". The LOG entries still span 36000|36019 and 36000|36015, and the DAILY lines end at 10:00:19 and 10:00:15. I will pin those exact strings. The two vehicles on d1 share one DAILY file, and I shouldn't depend on the order they are written, so I sort those lines before comparing. For d2 the DAILY file should exist but be empty. That is stricter than just checking that no download folder exists for it.

The `open` callback for `Collect` currently takes `(d1, d3)`. Both callers ignore those values, because the forms compute their own dates from the pickers or the trackbar. I will change it to a plain `Func<Form>` instead of leaving unused parameters that suggest the dates get passed in. Both test lambdas change to match. `Collect` already computes d1 and d3 itself, which is what the new assertions need.

For cleanup, `Down` resolves under Mono to a "C:" folder inside the working directory. Deleting only `Down` leaves that parent folder behind. I will add a small `Clean` that deletes `Down`. It then removes the parent only if the parent is named "C:", exists, and is empty, so it can never touch a drive root on Windows or a folder that holds anything else. I will use it at both ends of `Collect` and in the wrong-password test. Since the wrong-password test also goes through `Server`, it will now get the recorder files too, on today's date. That should be harmless, because its point is that nothing is written.

The test should pin the converted DATA content of both formats, including the dropped last record. It should also pin the LOG spans, the sorted DAILY lines for d1, the empty DAILY for d2, the unchanged .TXT path for d3, the exact set of local day folders, and that the server tree snapshot is unchanged afterwards.